The receive-side segment buffer cannot be built: it has no way to be created with the caller's buffer, connection and request ids, the optional cipher-suite key schedule, the completion counter, cancellation and a timeout. It also calls several helpers and enum values by unclear names that do not match what the supporting types expose, so it does not build against them. I want the receive request to be constructible the same way the send-side message is, with its reader and record counters taken from the key schedule when there is one. Its existing checks and buffer release should keep working.

Today SegmentBuffer derives from Cancellation and keeps a list of DeserializeRecordResult segments, a PendingResult of type Maybe<IHandshakeStream>, a ReplyTarget read-record counter and an optional limit. Nothing sets these up, and the class has no constructor at all. Cancellation's constructors are protected and all take a RetryMode, a buffer, ids and a cancellation source, and some also take a completion, a token and a delay. So a derived class has to chain to one of them. The sibling InboundMessage is getting a constructor that chains with RetryMode.Exponential, and the Cancellation doc names Linear as the receive mode, so SegmentBuffer should use Linear.

The other problem is the unclear names in the bodies. The all-done check compares each record type to EndpointRole.hqao. The content check reads FragmentStart.wjtn and ContentBytes.wjtn. The release path calls ArrayUtils.wyhq with BufferPool<byte>.hfos.fslt, and the finally block calls abnv(). Further down, AsyncActionWrapper calls Throttle.icnj and icnf, and PayloadEnvelope uses Maybe<object>.bais and MaybeFactory.ipwn. The deserializer and Cancellation now speak of Count, None, Empty and similar names, and InboundMessage is moving to MarkFlushed and Switch. I intend to map each one by what the code around it plainly does. The segment test is "all records succeeded", so Success. The fragment and content sizes are Count. Leaf buffers are released one by one through the shared pool's Return, via ForEach. The finally block marks the request flushed. The throttle completion is TrySetResult(-1) on success and TrySetException in the catch. The empty Maybe is None. I still need to confirm that these members exist under those names, particularly MarkFlushed on the base class.

For the constructor I take a ByteSegment<byte> buffer, the two ids, Maybe<CipherSuiteDescriptor> keySchedule, Counted<int> completion, a token, the token source and an int timeout in milliseconds. The timeout becomes TimeSpan.FromMilliseconds for the base. InboundMessage takes a TimeSpan instead. I keep the int here because the receive callers probably carry milliseconds, though that is worth checking. One side effect is that -1 maps to Timeout.InfiniteTimeSpan.

The body starts a fresh segment list. PendingResult comes from MaybeExtensions.SelectMany over the descriptor's Outputs, which mirrors InboundMessage using Inputs for the send direction. ReplyTarget uses Match: the descriptor's Parameters when a suite is present, otherwise a new RecordCounters. I chose Match rather than leaving the counter null because the deserializer throws ArgumentNullException on a null readRecordCounter. A plaintext-phase receive therefore still needs a real counter. With no key schedule, PendingResult stays empty.

The base already throws for a null completion or a null cancellation source, so I add no checks of my own. Nothing in the ForEach path changes in meaning. Buffers that belong to any known-fragmented handshake record are excluded through Except and are not returned to the pool, and the flush mark still runs in finally.

Tests should cover these points. A construction with no key schedule gives an empty PendingResult, a RecordCounters ReplyTarget, Mode Linear, and a Delay equal to the milliseconds passed. A construction with a descriptor exposes its Outputs and Parameters. A null completion throws. The all-success property is true only when every segment is Success. The content property sees a non-zero Count in either FragmentStart or ContentBytes. On flush, leaf buffers go back to the pool, except those held by any known-fragmented handshake record.